The interop enum ADM_EXCHANGE_MAILPARAMSTYPE_ENUM uses a consistent ADM_EXCHANGE_MAILPARAMSTYPE_* naming, and mail contacts and mail groups are now spelled MAILENABLEDCONTACT and MAILENABLEDGROUP. The Exchange code still refers to the old MAILCONTACT and MAILGROUP spellings, and some places use other leftover names for the same values. That code no longer compiles against the interop, so no parameters builder or persister can be chosen for contacts or groups. All references should use the current enum names, and contacts and groups should keep getting the same builders and persisters as before.

In this PowerShell API file, two switches on the mail parameters type pick the builder and the persister. Mailbox maps to the AdmExchangeMailbox* classes. MAILCONTACT maps to AdmExchangeMailContactParametersBuilder and AdmExchangeMailContactParametersPersister. MAILGROUP checks whether operation.RecipientInfo.RecipientType is ExchangeRecipientType.UnifiedGroup and, if so, uses the unified group builder or persister. The enum members these switches name have been renamed, so the references have to follow. The plan is to point each case label at the new member and leave the branch bodies untouched, so the mapping to builders and persisters stays exactly as it is.

I could add compatibility aliases to the enum instead. But the interop is shared, and several other files already have to move to the unified names anyway. The legacy API has the same two switches. The recipient-type mapper returns the mail parameters type. Another part of the PowerShell API compares against the group value and the Exchange Online location. The delivery options code compares against the mailbox value. Keeping aliases would leave two names for one value, which is the kind of drift that caused this problem. Renaming everywhere keeps a single spelling.

The edge case I need to watch is unified groups. The mapper sends both MailGroup and UnifiedGroup to the mail-enabled group value, so this file's check on RecipientType is still what separates unified groups from ordinary mail groups. That check must stay inside the renamed group case. I still need to search the rest of the solution for the old member names, and also for any serialized or numeric use of them, in case a value changed and not just a name. A test should confirm that a mail contact, a mail group and a unified group each resolve to the same builder and persister classes as before.